When an all-parameters response receives its INFO bytes, the parameter data after the two-byte header is copied and then thrown away. Decoding a received response should keep that payload, so a freshly decoded response carries the same data as the one that was composed and serializes identically.

Today the setter checks that the incoming value has at least two bytes and copies everything after the first two into a new `dst` array. It then never stores that array, so `lcAllParametersData` keeps whatever it held before. The getter higher up goes the other way: it returns `base.FieldINFO` without its first two bytes. The fix is to assign `dst` to `lcAllParametersData` right after the copy. A value that is null or shorter than two bytes still leaves the field untouched. Whether a value of exactly two bytes should store an empty array is worth deciding, and with this check it does.

I am also writing `System.Buffer.BlockCopy` in full, here and in the sibling response classes. Probably a `Buffer` name visible in this namespace makes the short form ambiguous. A test should build `ResponseAllParameters` from a small byte array and feed its `FieldINFO` to a fresh instance. It should then assert that the public fields are equal, that the recomposed INFO is equal, and that `ToByteArray` output matches.